When the range [a, b] runs past the end of the function buffer, several actions fail silently or crash. Clicking on the canvas past the buffer's end, generating a sine, saving, or exporting should report the problem or do nothing, never throw or quietly produce nothing.

Right now the mouse handler computes X = a + x / Wy and writes Func[X] with no bounds check. With a wide range, a click near the right edge indexes past the buffer. The SinUs handler checks some conditions, resets m and calls DrawW, but it does not check whether b exceeds size, so it goes on to fill the range. Save and Export wrap their loops in try blocks whose catch is empty. An out-of-range read there aborts the file write with no word to the user.

For the click, I return early when X >= size, so nothing is written. That seems better than clamping, which would overwrite the last cell. For SinUs, I add a b > size branch that calls DrawW. Probably DrawW is what shows "Ошибка [a, b]", which is worth confirming. The two empty catches show "Не удалось сохранить файл". Tests should set b one past the buffer and check each of these messages, plus a canvas click at the far edge that must not throw.